The opening animation code in the world1 level-select screen has literals that look like typos. The "y" argument is written as "00" when scaling levelsBoard and lvlcomtext, and as "00.1" when scaling the title. One comment also points readers at "line 168" for the box and buttons, and that reference will go stale as soon as the file is edited. None of this changes behaviour, but it makes readers wonder whether the values are deliberate. The values should be written plainly and the comment should describe the code without depending on line numbers.

Right now world1 sets up its intro tweens with iTween.ScaleTo calls whose hashes pass "y", 00 for levelsBoard and lvlcomtext, and "y", 00.1 for the title. In C#, 00 is just the integer 0 and 00.1 is the double 0.1, so the values match the "x" entries, 0 and 0.1. The board and the completion text collapse to zero scale, and the title grows to a tenth of the screen size on top of its pixelInset with an elastic overshoot. The only problem is readability: a leading zero looks like an unfinished edit or a digit that got lost, and that invites someone to "fix" it into a value they guess at.

I'll write these as 0 and 0.1. The literal types stay the same (int for the 0s, double for 0.1), so iTween receives the same boxed objects through the Hash and nothing about the tween changes. I considered writing 0f or 0.1f for consistency with float-typed APIs, but that changes the boxed type iTween receives. It's probably harmless, but it goes beyond cleanup, so I'll keep the existing types. The comment above the lvlcomtext fade says it starts together with "the box and buttons at line 168". A hard line number breaks as soon as anything above it moves, so I'll say "below" instead. The sentence about mgames following at 1.7 seconds still matches its MoveTo delay, so it stays.

This is part of a broader tidy-up of redundant syntax across the scripts, with other files shedding pointless parentheses, casts, "/ 1" divisions and unary pluses. In this file nothing else needs to change. No new test is needed. The thing to confirm is that the screen still animates identically: the board and text end at zero scale, the text fades in after a 1 second delay, and the title settles at 0.1 with elastic easing.